The equation card classes are hard to read because of leftover naming and clutter. Card parameters are called `_mcb`, a name that means nothing to anyone now. Locals carry placeholder names like `test1`/`test2`, `result2`, `num`, `charSize2` and `flag`. Several size calculations create a `Vector2` and then overwrite it right away. I want this cleaned up in the equation card code, including the multiplication group, so that names say what each value is and the dead assignments go away. Behaviour, public method signatures (other than parameter names) and results must stay exactly the same.

In the multiplication group class, two public methods take a card parameter named `_mcb`: `CardIsOnTheLeft` and `CountCard`, which also passes it in its recursive self-call. The name does not say what the parameter is. I'm renaming it to `_card`, which also matches the convention I'm applying to the sums and the static helpers in `CardFunc`. Only the parameter name changes. The comparisons against `m_LNumDen[0][0]` and `m_LNumDen[1][0]`, and the `IsIdentical` test, stay as they are. C# callers that pass the argument by name would break, so I need to check for named-argument uses of `_mcb` across the project. I expect there are none.

`GetOneSideSize` declares `l_SizeMult`, assigns it a fresh `Vector2`, and then overwrites it with `_f.MeasureString(m_MultSign)`. It does the same kind of empty two-step for `l_OneSideSize`. The middle assignment is dead. I'll fold each into a single initialised declaration. `l_OneSideSize` still has to start at a default `Vector2` because the loop accumulates into it. Only the redundant split goes. The equation-level size method and the sum's `GetEquationSize` have the same pattern and get the same treatment.

The absolute-value comparison in the product class calls `CompareAbsoluteValue_LL` in both directions and stores the results in `test1` and `test2`. The existing comment says both directions must match and agree on sign, so that a subset doesn't pass as equal. Names that carry that meaning help here, so I'm using `l_Forward` and `l_Backward`. Everything else is unchanged: the early return when the forward result is `DifferentValue`, the check that rejects when the backward result is `DifferentValue` or the two disagree, and returning the forward result.

I'm applying the same treatment elsewhere. In the sum class, `num`/`num2` become `count`, `m_FirstOne` (a local, not a member, despite its prefix) becomes `first`, and the fully qualified `List<int>` gets a `using`. `FindCardAtPos` drops `result2` and the redundant null check before returning `result`. It still returns the last non-null hit, because later elements overwrite earlier ones. That ordering matters, and I must keep it. In `CardFunc`, `flag` becomes `negate` and `current2` becomes `inner`.

There is no logic change, so the tests should pin down that nothing moved. `CountCard` must count nested identical cards the same way. `CardIsOnTheLeft` must stay true only for the first card of the numerator or denominator, and false when the list is empty. The absolute-value compare must still reject a subset. The measured sizes should be identical for a sample equation. `FindCardAtPos` must still prefer the last matching element when children overlap.